The PDF search helper in DocuSign.BraroRia.Common is hard to read. Its private open routines are named OpenMe, which says nothing about what they do. The nested element loops use numbered variables (element2 through element5) that hide which level of the page, form or text structure each one walks. Several spots also create a local only to pass it on in the very next statement. I want this code cleaned up so its names describe its intent, with no change in behaviour. It is part of a wider readability pass across the common library.

This class has two private overloads named OpenMe, one that takes a byte array and one that takes a filename. Each is called from the matching public entry point, and a non-zero result is mapped to return code 3. The name gives no hint that these routines open the PDF document. Since they are private and called only from those two places in this class, renaming them to OpenDocument is local. I still need to grep the project to confirm that nothing else refers to OpenMe, for example through reflection. That is unlikely for a private method.

The deepest tangle is the text pass that walks page elements into forms, then into a nested form, then into text runs. The loop variables are element2, element3, element4 and element5, so while reading the body I keep having to count which level I'm in. I'll rename them pageElement, formElement, nestedFormElement and textElement. Each loop keeps the same shape: it starts with elementReader.Next(), stops on null, and steps again with Next(). The GetType() checks against e_form and e_text_begin stay the same, and so do the FormBegin calls. I won't touch the existing comment about skipping the first nested form. The rename should make that comment easier to follow, because it now sits inside a loop over formElement.

Some locals exist only to be handed straight to Add. One is rectBBox in the width-adjusted bounding-box path, which goes into boundingRects. Another is theWord, which goes into theWords. A third is intChar in the char-iterator loop. I'll inline these. The one subtle spot is intChar. It held char_code as an int, which was then cast to byte. Casting charItr.Current().char_code to byte directly does the same truncation. The comment nearby says only single-byte codes survive the UTF-8 decode, and that stays true. I'm leaving that behaviour alone because this is a readability pass, not a fix. In the second word-collection path I'll keep rectBBox as a named local, since it is built in its own statement and the name helps there.

I considered going further. I could pull the four-level nested loop into helper methods, or replace the UTF-8 byte buffer with a proper decode. Either would change structure or output, and would need its own review and tests. Here I want changes that a reviewer can check by eye as equivalent. The sibling files in this pass follow the same rule: inlining single-use locals, fixing the headerBoderPen spelling, renaming returnBool to overlaps, and replacing a bare 33 with SCALING_CONTROL_HEIGHT.

As for edge cases, inlining changes no evaluation order here. Each removed local was assigned once and used once, right away, with no side effects in between. The for-loop renames keep every scope as it was. No new name shadows anything, and although the scopes nest, each nested loop uses a distinct name.

Testing should pin down that behaviour is unchanged. Opening from bytes and from a filename should still return 0 on success and 3 when the open fails. Word search results on a sample PDF should match the current bounding rectangles exactly, on both the width-adjusted path and the plain per-word path. A PDF whose text sits inside nested forms should still yield text only from nested forms after the first one. It should also decode single-byte character codes to the same strings as today.